Several charge-record behaviours give wrong or misleading results. A database failure in the cached single-record lookup is silently turned into "record not found". Records built for department users leave the charge money blank, unlike records built for individual users. Searching with neither a serial nor a car code returns every charge record instead of nothing. The history class's total count reads the live table. The lookup should report real errors, both record kinds should carry the same amounts, an empty search should match nothing, and history counts should come from history data.

In GetModelByCache the call to dal.GetModel sits inside the try whose catch is empty. Any exception from the data layer is swallowed, objModel stays null, and the caller gets null. That is exactly what a missing record returns, so an outage looks like an unknown RecordId. I want the catch to cover only the cache insertion, which can fail without affecting the result. So I move the fetch ahead of the try. A missing record still returns null, a lookup error reaches the caller, and a caching error is still ignored. The same fetch-inside-try shape appears in many other BLL classes, so they need the same move to behave consistently.

The department-user overload that builds a charge record sets RealChargeAmount from decimal.Parse(Amount) but never sets ChargeMoney. The user overload sets both, so department records end up with an empty charge amount, and anything that sums or displays ChargeMoney underreports them. I assign ChargeMoney from RealChargeAmount right after the parse, so the text is parsed only once. The refund rule, where zero or below counts as a refund, does not change.

In the serial/car-code search, strWhere is only filled in inside the branches for a non-empty serial or car code. If both are empty it stays "", and GetModelList("") runs with no filter and loads the whole table. That is wrong as an answer and costly too. I could throw, or build some filter that matches nothing, but the clearest fix is to skip the query and return an empty list when strWhere is "". strWhere is still handed back empty, so a caller that reuses it has to cope with that as before.

GetTotalCount puts tc_chargerecordinfo into its SQL text. The history subclass swaps dal for the history data access object, but this count ignores that and still reads the live table, so paging over history uses the wrong total. Taking the table name from dal lets each subclass count its own table without overriding the method. I still need to check that both data access types expose that name and that the history one returns the history table. The usercrdtm class has the same hardcoded count and should get the same treatment. An empty strWhere still leaves a bare "where", and the code still expects the count query to return a row. I leave both points as they are. The history constructor's comment must stop listing GetTotalCount as an exception. IsExistHistory still names its own tables.

Tests should pin down four things. GetModelByCache should throw when the data layer throws and return null for an absent id. A department-user record should have ChargeMoney equal to RealChargeAmount, including zero and negative amounts. The search should return an empty list and run no query when serial and car code are both empty. GetTotalCount on the history class should query the history table.